Calling reset() on a TriggerAnimationOrJoint throws a null reference error when its jointsToEnable array contains an empty slot. OnTriggerEnter2D already tolerates such slots. Resetting should tolerate them the same way, so a partly filled joint list does not break the reset.

Right now reset() checks that jointsToEnable itself is not null, then loops over every index and sets enabled to false with no check on the element. Its doc comment even admits that null entries are not skipped here, unlike in OnTriggerEnter2D. An unassigned slot in the array, which is easy to leave in the Inspector, makes reset() throw. Because the throw happens partway through the loop, any joints after that slot also stay enabled.

The simplest fix is to skip null elements inside the loop with a continue. That matches what the comment says OnTriggerEnter2D already does, so both paths treat the array the same way. I also rewrite the comment to say null entries are skipped, as in OnTriggerEnter2D. The earlier part of reset() is outside this change. A test should fill jointsToEnable with a null between real joints, trigger, then call reset() and check that it does not throw and that every non-null joint ends up disabled.